Find-and-replace on the HWP control only works from wherever the caret happens to be: if the text sits above the caret, ReplaceString says nothing was found and skips it. It should search the whole document from the start. Separately, a method that changes the control's edit mode can leave it in the wrong mode when an exception is thrown, and the mode should always be restored.

ReplaceString first runs a probe with FindStringPos, starting at the current caret position and going downward. If the probe finds nothing, the method returns false and never opens the replace action. So a match earlier in the document is invisible unless the caret was already above it. Moving the caret to the first page before the probe, with MoveFirstPage, fixes this and keeps the probe-then-replace shape. The caret does end up somewhere new after the call, which is probably fine for a replace operation. I'll update the comment so it says the search runs from the document start. A test should put the target text before the caret and check that ReplaceString returns true and replaces it.

In the other method, the catch only calls clsCommon.WMsg(ex), so an exception skips the code that restores the edit mode. Calling axHwpCtr_0.CtlEditMode(BEditableTF) in a finally block makes the restore happen on both the normal and the exception path. I still need to check whether the same restore already appears inside the try. If it does, it would run twice, which is probably harmless but worth confirming. A test for this should force an exception inside the try and then check that the control's edit mode matches BEditableTF.